Pressing Generate with the items folder blank, no class picked, or an empty new class name goes wrong today. The worst case is an empty new class name: it can write over the original item files. Generate should do nothing unless all three inputs are filled in. It should create no output folder and leave the source items as they were. Tests should cover each missing input.

Right now buttonGenerate_Click reads textBoxOrgItems.Text and goes straight on. It calls Directory.GetParent on that path and builds the output folder beside it, named after the new class. It then copies every file found by DirSearch, swapping the parent folder prefix for the new class folder. With a blank new class name, that target probably ends up being the source tree itself, so the copy rewrites the originals. A blank path or no selected class will probably make it fail partway. I add a guard at the top of the handler that returns when the path is null or whitespace, when comboBoxClasses.SelectedItem is null, or when textBoxNewClass.Text is null or whitespace. Checking once up front is simpler than handling each failure inside the copy loop. I also wrap the ProgressBox in a using block so it is disposed even if a copy throws.

For the tests, the Generate helper always fills in the folder, "Destroyer" and "Shadow Knight". I give it optional parameters for the folder flag, the class and the new class name. The defaults keep those values, so the existing callers behave exactly as before. When the folder flag is false, the items textbox gets an empty string.

The new theory covers three cases, each with one input missing: no folder, a null class, and an empty new class name. For each, it walks two levels up from the helper's return value to the units directory. It asserts that "items" is still the only subfolder there, so no class folder was created. It also asserts that items/armor/helm.dat still holds the WARDROBES content, which shows the originals were not overwritten.